The field-splitting helper that every saved-settings parser relies on is called through a name that no longer fits how the codebase refers to it. The contour renderer and its gradient legend parser need to call the helper under its current name. This keeps them consistent with the other chart structures and keeps the module building.

In this module, two places split a serialized settings string. The main contour-plot parser splits on Tolerances.FieldDelimiter and treats ten or fewer fields as no saved plot. The gradient legend parser splits on Tolerances.SubFieldDelimiter and treats one sub-field or fewer as no saved legend. Both call StringSplitter.ParseFields. The scatter plot, KM plot, symbol, line, grid, legend and axis parsers are all moving to LineParser.ParseFields, so these two call sites have to follow or they will point at a name that is going away.

I'm changing only the qualifier. The delimiter arguments, the preset TString arrays and the threshold checks stay exactly as they are. I'm not adding a local wrapper or an alias, because the other callers use the helper directly. This only holds if LineParser.ParseFields keeps the same signature and the same counting: it returns the field count and fills the array by reference. That needs a check. A test should round-trip a saved contour string and a legend string and confirm the same field counts. It should also confirm that short inputs still fall back to defaults.